In the story mode menu, if I open the items player list and then press Formation (or Play), the player list is still open when I come back to the menu. Leaving the menu for another screen should close that list, so the menu returns clean and reopening Items shows each player only once.

Right now `playButton.onClick` is wired straight to `App.Instance.ShowMatchMenu`, and `OnFormationButtonClick` goes straight to `ShowChangeFormationMenu`. Neither one touches the player list that `itemsButton` opens. The same `StoryModeMenu` instance probably stays alive underneath while the other menu is shown. So when you back out, the list is still visible, and opening Items again can stack a second set of player buttons. The fix is to call the existing `HidePlayerList()` before navigating. For Play, that means wrapping the call in a small `OnPlayButtonClick` method rather than binding `ShowMatchMenu` directly. I'm not touching the shared App navigation, because hiding the list is this menu's own concern. Whether customise and the other buttons need the same treatment still needs a look.

The story mode test should cover the full path: open Items, then Formation, then back. It should assert that the same menu instance is shown and that `playerList` is inactive. It should then reopen Items and check that the count of `PlayerConfigDataButton` equals the number of players, not double.